Two sound bugs need fixing. First, if a sound name is played once without looping and then replayed as a loop before the first clip ends, the loop gets cut off when the old one-shot would have finished. Second, after a scene reload brings up a new sound manager, sounds registered by the old one still count as playing, even though their audio sources were destroyed with it. A replayed name should keep whatever behaviour it was last given, and a fresh manager should start with no leftover sounds.

In PlaySound, a single-clip, non-looping sound gets a TerminateSingleSound coroutine. Only the fading variant is stored in killSoundCoroutines. When the same name is replayed, PlaySound stops what it finds in killSoundCoroutines for that name. The stated assumption is that the other terminators exit on their own once the name is removed. That fails when the replay registers the same name again before the old terminator wakes up. The non-fading terminator probably still finds an entry under that name and ends the new sound, so a name played once and then replayed looping stops looping. The simplest fix is to store every single-sound terminator in killSoundCoroutines, fading or not, so the replay path stops it. I prefer this to making the terminator check whether it still owns the source, because the stop-on-replay mechanism already exists. Stopping a coroutine that has already finished is harmless, so leaving stale entries in place is fine.

The second problem comes from the static dictionaries, which hold AudioSources that live on an instance's container. When a manager is destroyed, for example on a level restart, the entries survive and point at destroyed components. ContainsKey checks and lookups then act on dead sources. Clearing all four dictionaries in Awake, right after instance is set, keeps them consistent with the new manager. killSoundCoroutines is on the instance, so it starts fresh anyway. The class comment should describe this new behaviour instead of the old hazard.

Tests should cover three cases. Play a name once, replay it looping, and check that the sound is still heard a second later. Press a repeating weapon again before its next shot and check that no extra sound starts. Restart a level through the menu and check that things behave normally afterwards.